The salutation a visitor picks on the public forms needs to be stored reliably, and our tests do not check this today. The course booking (cr.aspx) and its address page (cs.aspx) are never checked for what ends up in fk_salutation_id. Form 1's salutation field is never checked to follow the admin's FormFields setting across nlreg.aspx, RegistrationPage.aspx and ua.aspx. The older registration page also has a salutation bug being fixed alongside. I want the chosen salutation verified wherever it is posted, and the field shown or hidden as FormFields says.

In the registration control's setContact, there is an if/else that falls back to salutation "1" when the dropdown's selected value is empty. Right after it, an unconditional assignment copies ddlSalutationID.SelectedItem.Value over whatever the branch decided, so the fallback never takes effect. The empty-value test also reads SelectedItem, which has nothing to read when the list has no selection. That fix belongs to the other files, probably the control behind RegistrationPage.aspx. It makes me want the tests in this file to pin the salutation on the neighbouring forms as well.

The course test already registers through cr.aspx and then saves the address through cs.aspx. It never looks at fk_salutation_id. I add the salutation dropdown to both postbacks, choosing different values on purpose: "2" at registration, then "1" on the address save. After each, I assert fk_salutation_id through the existing Contact helper. With two distinct values, a save that ignores the dropdown or keeps the old value cannot pass by accident. The existing city and refusal assertions stay as they are.

The second concern is visibility. Form 1's salutation is a FormFields setting, and three pages render that form: nlreg.aspx?fi=1, RegistrationPage.aspx?fi=1 and ua.aspx with the contact's parameters. I check each page's HTML for a name ending in "$ddlSalutationID" plus the closing quote. That way it matches the control whatever its prefix on each page, without matching longer names. All three must ask while the field is on.

Then, as admin, I post FormFields.aspx for form 1 with the first person-row checkbox (ckbField1 in FieldsList2's grid) left out and save. All three pages must then stop asking. This changes shared seed state that other tests read, so the restore posts the checkbox as "on" again inside a finally. A failing assertion must not leave form 1 without its salutation. I am assuming ctl01's ckbField1 is the salutation row, since the assertions are built on that. A wrong row would make the hidden-state assertion fail rather than pass silently. Posting null presumably omits the field, the way an unchecked box is sent.

What the tests should pin down, then: the exact stored salutation id after each save on cr.aspx and cs.aspx, and on ua.aspx in the neighbouring test. They should also pin that the dropdown appears and disappears on every page of form 1 together with the FormFields setting. Separately, the older page should store "1" when nothing is chosen and the chosen value otherwise.